The raw materials configuration can only be loaded as a whole. It cannot take part in data updates. When an update table arrives next to the player's persisted table, the two should be combined and the result reloaded. The other config factories need the same ability, so updated data can be applied without special cases.

Today RawMaterialsFactory implements only IDeserialize. Its DeserializeData takes a single IFileData and fills the per-type dictionaries, Sweet, Dairy and Colloid, which the constructor sets up. Nothing lets an update source and a persistent source be handed in together. So the update pipeline, which probably dispatches on an IDataUpdate interface, cannot treat this factory the way it treats the others.

I'll implement IDataUpdate with an UpdateData method that casts both inputs to CSVTable, combines them with CSVTable.Merge, and passes the result to the existing DeserializeData with the same status. Reusing the current parsing keeps one code path and matches what I'm doing in Suit, Candy, Formula, Magma, Plant, Additive and the other factories. Edge cases to check are a null or non-CSV argument, since `as` yields null, and whether Merge copes with that. Another is whether DeserializeData clears the dictionaries before adding rows, because merged rows could otherwise collide on Add. A test should confirm that update rows take precedence as Merge defines and that persistent-only rows survive.